The function area settings report for this PLC model does not show the SNTP clock adjustment settings from the network management tab. It should list whether SNTP is enabled, the server, the port, the time zone, and whether automatic acquisition and acquisition at power-on are on. The values should read the way the tab shows them, with the zone in whole hours or the "use calendar and clock" choice. Without this, anyone reviewing or printing the configuration cannot check how the controller's clock is kept in sync.

This class already decodes part of the SNTP block: the automatic acquisition cycle reads bits 2–4 of the auto acquisition byte. The other SNTP string accessors are probably not overridden here, so this model likely falls back to whatever the base class returns. I need to confirm that base behaviour before relying on it. The raw fields are all there: SntpSetting, SntpServerSetting, SntpServerAddress, SntpServerPort, SntpTimeZone, SntpUseTheSettingInCalendarAndClock and SntpAutoAcqui. So the work is interpretation, matching how the tab stores each one.

Enabled means SntpSetting equals 1. When SntpServerSetting is 0, the server is an IP address, so I join the first four bytes of SntpServerAddress with dots. For the host-name case I return an empty string for now. The zone is stored in signed quarter hours. I cast it to sbyte before dividing by 4, because treating it as an unsigned byte would turn west-of-UTC zones into large positive numbers. Non-negative results get a "+" prefix, so zero reads "+0". Integer division truncates toward zero, which means a non-whole-hour zone shows only its whole-hour part. That matches the tab's whole-hour display. If the calendar-and-clock flag is set, it takes precedence over the numeric zone. Automatic acquisition is bit 0x01 and power-on is bit 0x20, both tested with masks, so they don't interfere with the cycle bits in the same byte. GetAutoAcqusition keeps its existing spelling because it overrides a base member.

Tests should cover: SntpSetting 1 versus any other value; an IP server versus a host-name server; zones of 0, positive and negative whole hours, and a negative non-whole value; the calendar flag overriding the zone; and 0x01 and 0x20 set both together and separately, alongside cycle bits.